Pressing F1 (help) on one of our screens does nothing useful on Mono/Linux. Each screen carries a help topic, and swglobals.gHelpFile names the help file, so help should open that file at the screen's topic through the viewer set in MONO_HELP_VIEWER. Users need context help from any screen, so this matters.

Each screen already has a ZHelpTopic property, and swglobals.gHelpFile holds the help file. On Mono, though, the help request never reaches a viewer with the file and topic combined. This probably comes from relying on Help.ShowHelp, which does nothing useful there. I plan to handle the help request in the screen base class: override OnHelpRequested and build a "file::/topic" string from gHelpFile and ZHelpTopic. I then launch the program named in MONO_HELP_VIEWER with that string as its argument. An environment variable lets each machine choose its own viewer, and it gives the test a point to hook into. The launch should not block, and I still need to check what happens when the variable or the topic is empty.

The test writes a small shell script that echoes its arguments into a temp file, marks it executable and sets it as MONO_HELP_VIEWER. It then opens a DemoScreen with ZHelpTopic "visits.htm" and invokes OnHelpRequested through reflection. Because the viewer runs asynchronously, the test polls for up to 5 seconds and then asserts the trimmed output is exactly "clinic.chm::/visits.htm".